In the drag race, every car speeds up the same way whatever car it is, so a better car or an engine upgrade does not make a race any faster. Each car, whether the level's opponent or the player's current car, should accelerate according to its own upgraded car description, the same way offline race times are worked out.

Today `CarDragRace` registers with its holder in Awake and then, on each physics step, moves straight ahead at a speed that rises with throttle and falls with brake, driven by its `acceleration` field. Nothing ties that field to the car being driven. `RaceSimulator.Start` has the same gap: it builds a reset stock `CarDesc` and applies upgrades to that, so the car's name barely matters. My plan is to pull two pieces out of `RaceSimulator`. One is a coroutine that loads the car's own description through `GameAssetLoader.LoadPelvaLixAsync` and applies its upgrades. The other is a static `Acceleration(desc)`, the lesser of torque pull and rear-tyre grip. The offline simulator and the drag car then share one formula instead of each keeping a copy.

In `CarDragRace` I add a coroutine `Start`. It looks for an opponent in `Settings.Instance.opponents` whose id is the driver name, and uses that car and its upgrades, with an empty upgrade list if they are null. Failing that, if this is the player's car, it uses the current car's model and upgrades. It stores the result on `pelvaLix` and only then sets `acceleration`; loading is asynchronous, so the first frames run before the real value is in place. A car that matches neither case still gets its acceleration from whatever `pelvaLix.carDesc` already holds. While I am here, Start also records `startedAt.track` from `TrackControl` when one exists. A test should check that an engine upgrade gives a lower quarter-mile time, and that a better car gives a lower one again.